The general-settings endpoints in the subscription settings controller (get, update and reset) each store the awaited result in a temporary variable only to return it on the next line. This is a small readability cleanup: tidy these up so the handlers read more directly, with behaviour unchanged.

Right now the get, update and reset handlers for general settings each await `_service.GetGeneralSettingsAsync(subscription)`, assign the value to a local `result` and then return that local. Nothing else happens to the variable, so it only adds a line. I plan to return the awaited call directly in all three. I am keeping the `await` rather than returning the task itself. The methods are already `async` and await earlier service calls, so the await stays the simplest fit. Exceptions also surface from within the handler the same way they do today.

The comment in the get handler about general settings needing an awaited call still holds, so I leave it. The return types, routes and arguments, including the `null` passed on reset, stay as they are. Because the observable behaviour does not change, any existing controller tests for these three endpoints should pass untouched. No new test is needed beyond confirming that the responses still match.